Two capture-module problems need fixing. First, changing the capture mode of a card module twice within about a second can leave two captures running at once. Second, a project saved with a device index beyond the devices now listed fails on load: the card and camera modules end up in a broken state, and an exception may be logged. The wanted behaviour is this. Quick mode changes leave exactly one capture. A card module whose saved device is gone runs the card the list actually shows. A camera module shows "None" and the rest of the project still loads.

In the card input UI, every restart stops and destroys the current holder, then runs `StartCoroutine(_sTopTempo())`. That delayed start is not tracked. A second mode change before the first start runs gives two pending starts, and each creates a holder with a `DeckLinkInput`. I plan to stop any pending start before beginning a new one. `StopCoroutine` by name only works on coroutines started by name, so both calls have to use the "_sTopTempo" string form. On load, `_selecteddevice` and `_selectedmode` come straight from the stored indices. If the stored device is 3 and only one card is listed, the coroutine asks the manager for a device that does not exist and reads `SupportsInputModeAutoDetection` from it. I plan to take both values from what the dropdowns show. I will also add a guard so that, when no device comes back for the index, the input stays idle instead of throwing. `SelectDevice` keeps the old mode index after rebuilding the mode list, so it should pick up the first mode that the rebuilt list shows.

The camera input UI has the same fault in another form. `StartInput` indexes `_dropdownDevice.options` with the saved `DeviceIndex`, which goes out of range when the index is beyond the list. Reading `_dropdownDevice.value` instead means it just sees "None". While I am here, choosing the trailing "---" placeholder in the input or mode dropdown should store -1, matching how `LoadSettings` reads it, rather than a real-looking index.

For tests, I will extend the existing card test with two mode choices in one step, run past a second, and assert that exactly one root object carries a `DeckLinkInput` and that no exception appears in the log. A new test saves a project with one card module and one camera module, rewrites the file so their device indices are 3 and 5, and loads it again. It then checks that the card's `DeckLinkInput.Device` is set, that its `DeviceIndex` reads 0 (which probably relies on the dropdown's clamped value being written back; I still need to confirm that), that the camera device dropdown shows "None", and that the log is free of exceptions.